While the game runs, every stocked piece in the loaded boutique sells one unit per sales tick, whatever its product's customers-per-hour says. The sell-faster and tips boosters change nothing, and the coins pile up on each piece. Sales should follow the product's rate, speed up while sell-faster runs, and earn tips while the tips booster runs. Online, quick-sell and away-time earnings should all wait at the boutique's register, saved, to be collected once. The returning report needs the seconds away, and products that need no furniture type should still find a piece to sell from.

Right now `OnlineRemoveAsset(interval)` ignores its interval. Each call takes one unit off every owned, stocked piece and adds `SellPricePerPiece` to that piece's own `OfflineCoinGain`. So the sales speed depends on how often the tick fires, not on `Product.CustomersPerHour`. The away-time path, `OfflineRemoveAsset`, already sells by customers per hour. The two paths disagree, and the boosters (`SoldOutBoosterRemainTime`, `TipsBoosterRemainTime`) are never read here. Quick-sell also drops its coins on the piece, so a boutique's earnings end up scattered over every rack instead of sitting in one bubble.

I'll make the online path match the offline one. Each stocked piece adds `interval * CustomersPerHour * speedup / 3600` to a running customer count kept on the `OmgFurniture`. Speedup is `SellFasterSpeedupPercent` while the sold-out booster has time left, otherwise 1. The piece then sells the whole customers, capped by its quantity, and keeps the fraction for the next call. The carry is necessary. Truncating per tick would sell nothing at slow rates with short intervals, and rounding up would oversell. The tip, when that booster runs, is a random factor between `TipsMin` and `TipsMax`, rounded, and added to the whole batch. A null product or a non-positive rate just skips the piece. A tick that sells nothing now also skips the save.

For where coins wait, I'll add a lookup for the boutique's till. It is the lowest-id piece whose furniture type is `RegisterCounter`, and if there is none, the boutique's first piece with furniture data. That keeps a boutique without a register working rather than losing money. It does assume the boutique has at least one such piece, which holds when a stocked piece is being sold, but I should keep that in mind. Online sales, quick-sell, and away-time sales all credit the till and save it. For away time this also means the coins are now in the save, not only in `_offlineSellBoutiqueCoins`. Then `CollectAllOfflineSellBoutiqueCoins` has to take them back out of the till. Otherwise they would be paid twice, once by the report and again by the register bubble. It takes `Math.Min` of the remembered amount and what the till still holds, in case the player already tapped the bubble.

`OfflineRemoveAsset` will report the seconds away instead of the number of pieces sold, since that is what the returning report wants. The `soldCount` out parameter goes away. Every caller of the old signature has to be updated, and I still need to check them.

`GetFurnituresByType(0, 0)` currently filters out everything, because it requires a non-zero type. That contradicts `HasPlacedFurnitureType(0)`, which treats type 0 as "none needed". Products that need no type therefore could not find a piece. With both ids 0, every owned piece should qualify. A single 0 alongside a real type should still match only that type.

Tests should pin down the rate and the destination. With 30 customers an hour, a 180-second tick is 1.5 customers. It should sell exactly one piece and leave the price on the register's `OfflineCoinGain`, not on the rack. An end-to-end check should confirm that quantity falls at the rate the info overlay advertises, and that collecting the register bubble pays the sales out.